The Bates numbering code in Mivoza.Pdf.Content stores each formatted result in a local variable and then returns that variable on the next line. This adds noise without adding meaning. Return the results directly, so the methods read more clearly, with no change in output.

Two methods in this class build a string and then return it through a throwaway local. The first builds the Bates XML element, using the invariant culture and escaping m_prefix and m_suffix with SecurityElement.Escape, and stores it in val. The second pads m_startNumber plus delta to m_numberOfDigits with leading zeros, wraps it in the prefix and suffix, and stores the result in res. Neither local is reused, so I fold each into its return statement. I keep res1, because naming the padded number keeps the concatenation readable. The format calls, the culture, the escaping and the padding all stay as they are, so the output is identical.

The same cleanup applies elsewhere in the project: ToDoubleArray caches values.Length in a local used only as the loop bound, and I inline it there too. A test should pin down the exact XML for a prefix and suffix that need escaping, and a padded label for a nonzero delta, so the output is shown not to change.